The interstitial zone that follows claiming the daily free magic never offers anything: the test catalogue has nothing valid for that zone. The zone should serve the mobile magic sale, and that sale should open and stay open even though the magic shop closes at the same moment.

Right now the cross-promo test asserts that HasAnyValidInterstitials is false for Zone.INTERSTITIAL_AFTER_MAGIC_FREE, which records that the zone is empty. Once the catalogue gives that zone a mobile sale, the assertion should say what gets picked: GetRandomInterstitialTypeForPlacement should return PromoType.MOBILE_SALE. The line next to it already checks INTERSTITIAL_BEFORE_NAGGING this way, so I use the same form. There is a catch. ShowAnyInterstitialType publishes the Open straight away, and the MagicShopScreen closes at the moment it asks for the sale, so it probably takes the new modal down with it. I delay the publish by one frame with a coroutine on mono.

The shop test that follows has to change to match. It no longer finds the shop, and it no longer taps its close button. The screen test needs to pin down three things. The sale must show "BUY". A canceled purchase must leave magic at 6 with the banner still open. A paid purchase must bring magic to 56 and close the interstitial.